Callers throughout the game code cast Main.Instance.GuiManager to IDialogsManager or IScreenMessagesManager every time they show a dialog, act on an active dialog or show a screen message. This makes each call site noisy, forces an extra using of Sh.UnityUI.GuiSystem into many files, and leaks interface plumbing into gameplay code. The wanted outcome is that these operations are called directly on Main.Instance.GuiManager. Behaviour must stay exactly the same, including which dialog is opened and what each callback does.

In the attack-log command, ProcessAttackLog and the GET_INITIAL_STATE_FROM_REPLAY request's complete and fallback delegates all cast Main.Instance.GuiManager to IDialogsManager before calling TryPerformActionOnActiveDialog for AttackLogDialog or BattleStatisticDialog. The cast is the only reason the file imports Sh.UnityUI.GuiSystem. The same pattern appears around ShowDialog calls and, in crusade code, around IScreenMessagesManager.ShowMessage. Elsewhere, code already calls HasDialog and CloseActiveDialogs directly on GuiManager, so only the interface-only members need the cast.

Adding another helper or extension method would keep the indirection in place, so I won't. I'd rather have the manager type itself expose ShowDialog, TryPerformActionOnActiveDialog and ShowMessage, or implement them publicly, so the casts become redundant. That has to be done on the manager type first; I still need to check how it implements the interfaces. Then every caller drops the cast and, where GuiSystem was only used for the interface names, drops the using. This file keeps Sh.UnityUI for AttackLogDialog. Other files such as CrusadeManager, the trophy room, maintenance, Game Center, quest, reward, achievement and chest code change in the same mechanical way, and there are probably more call sites to sweep.

The edge to watch is a member whose explicit interface implementation behaves differently from a same-named public method. The two must resolve to the same implementation, including the generic constraints on dialog types. A test should pin that showing a dialog and acting on an active one still reach the same manager logic. It should also check that the BattleStatisticDialog fallback still calls Init(null, null).